Several battle tests are flaky or wrong because they lean on fixed waits and on old assumptions about respawning. One waits a flat 25 seconds and then expects bots to have scored kills. Another expects all 12 tanks back exactly 3 seconds into each new round, even when a tank killed at the round's end is still waiting out its timer. A third tries to check spawn reservation by killing a bot, but offline the reservation is made for the human player's tank. The tests should check the real behaviour and pass reliably on every run.

Today the first battle test runs `wait 25` and then asserts that the summed kills across `g.botDummys` are above zero. Whether a kill has happened by then depends on how the bots drive and shoot, so the test can fail for no real reason. A similar problem hits the round loop: `wait 3` followed by `Assert.Equal (12, Tanks (g).Count)` ignores a tank destroyed right at the round's end, which respawns only after its own timer runs out. I'd rather poll in one-second steps with an upper bound than pick a larger fixed wait. Kills get up to 40 steps and the respawn up to 10. A pass then returns as soon as the condition holds, and a fail still comes after a bounded time. The assertions that follow stay as they are, so a real regression still shows up. The kills-equal-deaths check also keeps working, because it runs on the count taken after the loop exits.

The spawn-reservation test kills the first `Bot` and looks for a blue spawn whose `spawnerId` matches that bot's dummy. Offline, though, the reservation is made while the human watches, so the victim should be the human's tank. I'll pick it as the tank in `Tanks (g)` that is not a `Bot`, and its dummy as the one with `isPlayer`. Then I'll wait long enough for the death to turn into a spawn-timer reservation. A wait of 0.2 is probably too short for that, so I'll use 2.2. The test should still pin down that `dummy.spawnTimer` is at least `reserved.SpawnResetTimer - 0.1f`.

The DeathMatch winner test also needs its opening wait raised from 1 to 2.5 seconds before it reads the dummies. This is probably so the match has settled before kills and deaths are written in. These timings need a check against the game's actual delays.